Cycle time values in IO-Link parameter lists are decoded incorrectly whenever the base code is 1 or 2. Every base uses the same 0.1 step, so the displayed times come out too small. These values should decode with the step size that belongs to each base, so users see the actual device cycle times.

GetValueTextCycleTime splits the byte into two parts. The top 2 bits select a base, held in num3, and the low 6 bits are a multiplier, held in num4. At present every base multiplies num4 by 0.1: base 0 gives num4 × 0.1, base 1 gives 6.4 plus num4 × 0.1, and base 2 gives 32.0 plus num4 × 0.1. That only works for base 0. Base 1 starts at 6.4, and with a 0.1 step it could never reach the 32.0 where base 2 begins, so the ranges leave gaps. The step should be 0.4 for base 1 and 1.6 for base 2. Then 6.4 + 63 × 0.4 = 31.6 leads straight into 32.0.

I am changing only the two multipliers. Base 0 stays as it is, and base 3 still returns null and falls back to the raw number. The doc comment example is wrong too: 0x42 should decode to 7.2, not 6.6. Tests should check 0x42 → 7.2, both upper bounds (31.6 and 132.8), and that the culture-based formatting is left alone.